When a value typed for several selected rows in the data grid is saved and one row's save fails, for example because the new name is already used by another record, the failure goes unreported. The remaining rows then keep being processed. The user should see the error, and processing should stop at that row, just as it already does when a row fails verification.

The multi-row save loop steps the progress bar, calls XmlDataRow.VerifyItem and stops at the first row that fails. Otherwise it calls SaveItemChangesToXml with acceptChanges false. Inside SaveItemChangesToXml, errors are written to the log and swallowed. So a conflicting name, such as giving T2 the name T1, never reaches the loop. The user is told nothing, and later rows are still saved. I am making SaveItemChangesToXml rethrow when acceptChanges is false, in both catch paths. The single-cell edit path, which passes true, keeps its current behaviour: it logs the error and undoes the cell.

In the loop, I wrap the save in a try/catch. The catch shows the exception through MessagesGUI.DisplayError and breaks, which matches how a verification failure is handled. Rows saved before the failing one stay saved, and I am updating the comment to say so. The alternative is to pre-check duplicates in VerifyItem. That would only duplicate logic that already lives in the save path. A test should call SaveItemChangesToXml on T2 with "T1" and acceptChanges false, assert that it throws, and check that T2's Name node still reads "T2".